The map window's level list is only checked so far for its Replay button staying inside the list's mask. Nothing checks that a finished level's row shows the right number of stars, or that the stars, the completion percent and the level name sit side by side without overlapping and stay inside the list. The helper that wins a level also jumps straight back to the base level and skips the win popup, so the tests may never record a level's result the way a player's win does. The tests should win through the real popup and then check each row's stars, percent and name.

Right now `winAndGoBackToBase` skips the level, calls `CheatManager.cheatLevelCompleted()`, waits ten frames and then calls `RescueTeamBootManager.openBaseLevel()` directly. That is not how a player leaves a won level. The win popup's Finish button is probably what keeps the level's stars and percent in the profile, so a row checked after this helper could show zero stars and still pass any layout check. Before I check the stars on the map, the helper has to leave the level the way a player does.

So after the cheat I wait, for up to 600 frames, until either the dialog window or a `LevelWinPopup` is active. Level 1 shows an afterword dialog first, and it can have several frames. I keep clicking its accept button at "confirmationWindow/buttons/acceptButton/button", five frames apart, until no dialog is active. Then I wait for the popup and click its "endItem/button" through `createClickJob`. After that `waitForLevel(71, mission)` works as before. Level 2 has no dialog, so the loop runs zero times, and the same helper covers both levels. I would rather drive the real buttons than call whatever the popup calls internally, because copying that call would hide a break in the popup's own flow.

In the map row check, I read the row's "stars" `MeshAnimator` and compare `getCurrentSequenceIndex()` with `GameContext.userProfile.GetStarsOnLevel(level)`. First I assert that this count is above zero, so a row that never got its stars can't pass by matching a profile that also says zero. I work out the level from whether `LevelName`'s text equals `StringUtils.createLevelKey(1)`, and otherwise take level 2. That is enough only because the test already asserts exactly two items.

For the layout I need each view's box as the layout holds it, not a collider, because the texts probably have no collider. A small `box` helper reads the alignment holder's absolute X and Y and its width and height calc vars. Y is the top, so the rect's bottom is Y minus the height. An `inside` helper checks a rect against the mask's `Bounds` on all four sides. The profile window test needs the same pair of helpers for its name and percent check, so I add them there too and keep both copies private to their files.

The checks are that the stars end at or before the percent starts, allowing 0.01 because those two are laid out flush, and that the percent ends strictly before the name starts. All three boxes must also be inside the list's mask. The failure messages should say whether the row overlapped or spilled out of the list.

Other parts of the same effort are the profile list's scroll bar, whose layout should be added to the container and not to the animator, and the matching profile test that pins the bar to the list's right edge and full height. This file needs two new usings, `ni.animation.mesh` for `MeshAnimator` and `ni.ui.alignment` for `AlignmentHolder`.